The store tests only cover the surface: they check that the MyCard pack list shows prices, and never exercise what happens when a player picks a pack, enters a point card, taps the VIP row or claims rewards. Each store entry point should be covered as a new player reaches it from the lobby: packs start an unpaid transaction for their price, point cards are sent and refused unpaid, a card without a number is never sent, the VIP row opens its web page, and the awards screen lists gifts and bonuses. The diamond count must stay unchanged throughout.

Today the store tests open the store through a shared `Play` helper and dump screens. The existing MyCard test clicks `Frame_2`, dumps `MyCardBuy`, checks that `Price $50` and `Price $5000` appear and that the diamonds stay at 10. It never clicks a pack, so nothing in the purchase path runs. The menu test checks the reward badge label as "3", which counts the level-1 bonus plus two waiting gifts on the server. The server probably gains a third waiting gift, so that label becomes "4" and the comment should say three gifts.

Every purchase test touches the same player state. I want each test to start from its own fresh lobby with its own ID and name, so server-side transactions and gifts do not mix between tests. I'll add a `Shop` helper that builds on `GameRun.ToLobby(iID, iName)`, clicks `StoreBtn`, waits, and then runs the test's commands. That helper and the `mWebPort` field on `GameRun` probably need to exist or be exposed in the harness. The same goes for the `#n` sibling index in click paths and the `type` command.

For MyCards, the old price-list test becomes a test that clicks the second and third pack frames. It checks `Word_Prize#2` reads `Price $150`. It expects the connector to log transaction 1 for 50 and transaction 2 for 150, both "not paid", and the jewel label and server diamonds to stay at 10. Two packs matter because they show that each click starts its own transaction with its own price, not one reused transaction. The exact prefixes after "transaction 1:" and "transaction 2:" depend on how the connector logs, so that wording needs a check against its output.

For point cards, the edge case is an empty card number. Typing only the password and pressing the button must not open an `InfoBox`. I pin that with the dump's "no active object" message. After that, two typed cards should each produce exactly one `Send006_007@2` and one `Rec006_007@2`, so I count occurrences rather than use `Contains`. I also count the refusal text fragment in the screen twice, closing the first box with `Button_2` in between. The diamonds again stay at 10. The send assertion carries the screen and stderr as its message, so a mismatch is easy to read.

The VIP row only has to open the custom web view at the local web port with web ID 14. I assert the `showCustomWebView` line in stderr.

The awards test needs the lobby past the tutorial, or the tutorial intercepts the clicks. The server creates the character during login, so I can't set its state beforehand. `PastTutorial` polls the server state under its lock, for up to 6000 tries at 20 ms each. Once a player with the given name exists, it sets GameMark bit 1 through `GMark.Is`. Polling fits better than hooking the server, because it keeps the test harness-only. The awards test is only a first step for now. It prints the dumped screen and stderr and asserts no exception, so I can see the real rows before writing the claim, bonus and unreached-top-up assertions its comment describes. Those still need to be added, checking that a soldier gift and the level-1 bonus are taken and that the 60-diamond bonus row sends nothing.